The serial link layer misbehaves when more than one link is open at the same time, and it fails in a few other quiet ways. Bytes from one port can corrupt frame decoding on another, because the receive decoder state is shared. Opening a port with handshaking reports success even when CTS is missing or the settings change fails, so callers think the link is up when it is offline. Sending an empty payload kills the transmit thread. A timer callback can also throw during shutdown. Each link should decode on its own, open should report failure honestly, and these cases should not take down threads.

Right now the receive decoder fields bEscaping, bRxNetCommand, byChecksum and nCount are declared static, so every instance of the class shares one escape flag, one running checksum and one byte count. The buffers and queues next to them (_abyRawRx, _qPeekRx, _qNetTransmit) are already per instance. With two ports, a byte arriving on one advances nCount or flips bEscaping for the other, and frames come out wrong. Making the four fields instance fields lines them up with the buffers. I see no reason they were static except that they were declared that way from the start. I still need to check whether any static method reads them, because that would stop compiling.

In the open path with bUseHandshaking, a missing CTS in GetModemStatus, or a failed settings change with txFlowCTS, calls TxThreadFinished.Set() and GoOffline() and then returns true. The comment even says so. A caller cannot tell this apart from a working link. I'll return false in both branches and update the comment. I should look at the callers to see whether any of them were relying on true here.

In the transmit thread, byAdd is allocated as new byte[nLength], but only element 0 is ever used, as scratch for the address and then the checksum. When the payload is empty, indexing element 0 of the zero-length array throws, and the outer catch ends the thread. A one-element array is all the code needs, and it no longer depends on the payload length.

The wait-timer callback locks ltState, then calls Tmr.Change and sets sll.TxAckEvent. If the timer or the event has already been disposed during shutdown, that throws on a thread-pool thread. I'll wrap the body in an empty catch. That is crude, but the callback's only job is to wake the transmitter, and after teardown there is nothing to wake.

Tests should cover these cases. Two instances fed interleaved escaped frames should each decode correctly. Open should return false when CTS is absent with handshaking on. An empty payload should be sent and the transmit thread should keep running afterwards. Firing the timer after close should not throw.